Each call into the Android CalromexLib plugin, such as thumbnail generation, creates a Java-side wrapper object that is never released. On repeated calls these references pile up until garbage collection happens to finalize them. Every such wrapper should be released as soon as its call returns.

Right now the thumbnail path wraps the UnityPlayer class and currentActivity in using blocks, but the CalromexLib AndroidJavaObject is built with new and left for the finalizer. That object holds a JNI global reference. Until Unity's garbage collector gets around to it, each generateThumbnail call leaves one more live reference behind, and the Java instance stays reachable. The same pattern shows up in the clipboard, connectivity, device-year, PCM-to-AAC and mux helpers, so I am fixing all of them together. I also still need to check the remaining helpers.

I am using a using block rather than an explicit Dispose call. It matches the nesting already in place for the activity, and it releases the object even if Call throws. One open question is whether generateThumbnail keeps working asynchronously on the Java side and reports back later through receivingGameObject and onCompleteHandler. Disposing only drops the C# side's reference, so the Java instance should survive if the plugin still holds it, but that is worth confirming. A device test should call the method repeatedly and check that the completion callback still arrives each time.